This creator file no longer compiles cleanly against the current project. The name Plane is probably ambiguous now, because both the Revit API and the translator's component model appear to offer a type by that name. The file also carries several using aliases it no longer uses. It should build without ambiguity so the translator and its new tests can run against the Revit host.

The file imports both Autodesk.Revit.DB and Autodesk.Inventor.RFATranslator.Translate.Component. The new tests build a component-side Plane with Normal and RootPoint, and the new object factory uses a Revit Plane with Origin and XVec. So an unqualified Plane here is probably ambiguous. The file already settles similar clashes with aliases for Element, Extrusion, Sketch and ReferencePlane. I'll add one more that binds Plane to Autodesk.Revit.DB.Plane, since this creator works with Revit geometry. Other creators need the same fix for Plane, Line, Arc and similar names, so I'll keep the approach consistent rather than qualify each use.

I'm also dropping the aliases that seem unused: CreatorHelper, RevitObjStyleKnownParamTools, GeometryUtils, Enum and VirtualSketchUtils. The Enum alias in particular shadows System.Enum. Before deleting each one, I still need to check that no reference remains in the file. The check that matters is that the project builds and that the new translator test, which extrudes a block, runs through this creator.